The example boss levels take too long to get through: the witch needs six hits and the worm five before either goes down. Each should fall to a single hit, so the examples and their tests can reach the end of a boss fight quickly.

The boss builders set `MaxLife` directly on each boss as the level is built. The witch gets 6 and the worm gets 5, next to tuning values like `MoveSpeed`, `HatRotateSpeed`, `WormZ` and `StartWaitDuration`. That makes the lives count plain data in the scene setup. Setting both to 1 there is the smallest fix. Changing defaults inside `WitchBoss` or `WormBoss`, or how much a hit takes off, would reach further than these example levels. All the other tuning values stay as they are.

The catch is that the first hit now kills, so any path that relied on a boss being hurt and still alive won't happen for the witch or worm anymore. Tests that hit them more than once, or that check the hurt state before death, still need a look. The emperor, now placed in the enemy level with `MaxLife` 2, probably still covers hurt-then-recover-then-dead. Tests should pin that one hit defeats the witch and the worm and that their levels then move on as expected.